Several methods in this register-handling class are hard to read, and some names are misleading. In the mass-flow shift calculation, the value read through START_QMASS_UNIT is called a unit, but the formula uses it as a temperature coefficient. A mass value in a setter is called "negative". The period calculation uses "k" and "flowFactor" for what the formula treats as temperature and a density coefficient. The byte-order check compares against a bare 04, and the bit setters compare against a pointless (int)1. I want names that say what the values are, with behaviour exactly unchanged.

This is a readability pass with no behaviour change. Several methods here work with Modbus-style register values. Their local names either hide what the value is or say something false about it. Anyone who changes the formulas later reads these names first, so wrong names are a real maintenance cost.

In the shift calculation, the dependency read via START_QMASS_UNIT is stored in qmassunit and then qmUnit. The formula divides by kf times (1 - qmUnit * temp / 10000), so the value acts as a per-degree correction against the temperature from dependency 14. I'll call it tempCoeff and flowTempCoeff, and rename temp to temperature. The constant START_QMASS_UNIT stays as it is, because it is probably referenced elsewhere. The period-from-frequency method has the same problem in the other direction. It puts dependency 14 into "k" and dependency 23 into "flowFactor", then uses them as t and m in Math.Sqrt(1 - m * t / 10000). So "temperature" and "densityTempCoeff" describe them better. The short t and m inside the formula can stay, since the outer names now explain them. The setter that computes value / kf / 3.6 + zeroPoint stores its result in "negative", which has nothing to do with sign. It is the inverse of the mass conversion described in the nearby doc comment, so "mass" fits. In CreateRightPanelContent, "num" becomes "numberLabel". The control's Name property stays "Number", because something may look the label up by that name.

The byte-order check tests data.Length == 7 and data[1] == 04. The byte at index 1 is the function code, so comparing it with a cast e_type_func member makes the intent readable. The comment mentions a holding register, but 04 is the input-register read code in Modbus. So the member I mean is READINPUT, and I need to confirm that e_type_func.READINPUT really has the value 4. If it doesn't, the check changes meaning, so I'll look at the enum before relying on it. I'm not touching the comment wording or the fallback to order 0 here.

In the three bit setters (masks 0x02, 0x04, 0x01), (double)value == (int)1 already promotes the int to 1.0. Writing == 1 compares the same way and drops a cast that suggests integer comparison is going on. Exact equality with 1.0 stays deliberate: the comment says only exactly 1 sets the bit and anything else clears it.

I considered pulling the dependency indices 14 and 23 into named constants as well. They are referenced as bare numbers, and other code may rely on the same indices, so that is a wider change for a separate pass. Everything here is local to method bodies, so no callers or other files need to change.

Since nothing should behave differently, tests should pin current outputs. For the shift and period methods, fixed kf, zero point, frequency and dependency values must give the same doubles as before. The mass setter should write 3 for value 14.4 with kf 2 and zero point 1, matching the doc comment's example in reverse. A 7-byte reply with function byte 4 should take the order from index 4, and other lengths or codes should fall back to 0. Each bit setter should set its bit for 1.0 and clear it for values such as 0.0 or 2.0.